The order pages are in the middle of an API-client cleanup, and the order view model's three process-time lookups are probably among the calls that no longer build cleanly. It also carries using directives it does not need. I want the process-time calls to compile against the current API client and the dead imports gone, so the Infrastructure project builds without errors. The calls must still feed the store's process time into the existing completion handlers, and pickup-time behaviour must stay the same.

The view model calls _apiClient.ExecuteRequest in three places to fetch the process time for the current product list. Each call passes a lambda that invokes SybevanOrderApi.GetProcessTime with a GetProductProcessTimeRequestModel built from Store.Id and the serialized GetProcessTimeDataMadel. It also passes a handler configurator that calls OnComplete. Two of the calls hand OnComplete the method group OnGetProcessTimeComplete. The third passes an inline lambda that takes seconds and works out a pickup time. None of the calls names the result type. The compiler probably cannot infer it, because a method group or an untyped lambda inside the handlers callback gives it nothing to infer from, so the calls fail to resolve.

The least intrusive fix is to state the type argument. The completion handlers treat the result as a number of seconds, so I'll write ExecuteRequest<int> at all three sites. I could instead add a typed wrapper, or change the signature of OnGetProcessTimeComplete. But those change the shape of the code for no gain, and the same explicit-generic style is going into the other view models and the stores service. The request lambdas and the handlers stay as they are, so behaviour should not change. I still need to check that OnGetProcessTimeComplete really takes an int, because a mismatch there would only move the error somewhere else.

I'll also drop the using directives for Infrastructure.Api.Handlers.Common and Infrastructure.ViewModels.Pages.Outlets. They look unused here, but I'll confirm nothing in the file still resolves through them. The main check is that the project compiles. After that, a process-time fetch should still reach OnGetProcessTimeComplete with the seconds value, and the pickup-time path should still get the same seconds as before.